Every view model that talks to the web API has to cast the client returned by RalreTra.Shared.WebFactory.ReturnWebClient() to WebClient before using it. The casts are noisy, and a wrong type would only show up at run time. The factory should hand back a WebClient directly, so callers can use it without casting and the compiler checks their usage.

Today each call site writes something like `(WebClient)RalreTra.Shared.WebFactory.ReturnWebClient()` or `(System.Net.WebClient)WebFactory.ReturnWebClient()`. It then attaches DownloadStringCompleted or UploadStringCompleted handlers and calls DownloadStringAsync or UploadStringAsync with a URI from BuildUri. The cast is there because the factory's declared return type is probably looser than WebClient, perhaps object. Every consumer repeats that assumption, and a mismatch would surface only as an InvalidCastException at run time. The clean fix is to declare ReturnWebClient as returning WebClient and let `var` pick up the concrete type. I considered switching callers to `as` with a null check, but that only moves the run-time failure.

The factory signature changes in the shared code. Then every caller drops its cast, in this file and across the other view models: ICD records, sample labels, samples search, points to consider, sample types and particle type groups. Handler wiring, URLs and user-state arguments stay exactly as they are. Some `using System.Net` directives may become unused, but probably not where the event handler types such as DownloadStringCompletedEventHandler are still named, so each file needs a look. The real check is that the solution compiles without casts and the requests still complete through the same handlers.